The MERGE statement replacer no longer builds against the regenerated T-SQL and Snowflake syntax-tree API. The emit factory, symbol lookup, table-valued parameter row-source builder and issue reporter have changed their parameter names and types, and several optional child nodes of the T-SQL MERGE node are now wrapped values instead of plain nullable references. The replacer needs to compile against the current API again and behave exactly as before: same clauses kept or dropped, same table-valued-parameter handling, and the same issue raised for MERGE USING a table-valued parameter.

Right now the replacer calls the MergeStatement factory with the old short argument names (source, on, withCommon, top, include, hint, asCorrelation, mergeMatchOperations, output, option). It passes node.AsCorrelationName, node.OutputClause and node.OptionClause straight through. Those names no longer exist in the factory, and the three node properties now probably carry an optional wrapper, so I unwrap them with GetValueOrDefault. The behaviour I want to keep is the one the comment states: WITH, TOP and the hint are dropped (null), INTO stays true, and output and option pass through unchanged. Unwrapping to the default should still give "absent" when the source has no clause, though I want to confirm that the factory treats the default as an empty clause.

The same API change reaches the table-valued parameter path. GetSymbol is now generic, so I ask for IParameterSymbol directly and keep the type test, which leaves the "@" plus stripped "T_" lookup unchanged. TryBuildRowSource now returns the broader SqlTableFactor? and has a parameter called options instead of rowSourceAlias. I still pass null, and the pattern match on SqlDerivedTableFactor already handles both a null result and a non-subquery result by falling through to the name fallback, so only the declared type changes. The issue helper's messageArgs is now args. I'm not rewriting the logic around these calls, because the aim is a pure adaptation. Sibling handlers such as the ALTER TABLE and SET CURSOR ones are being adjusted the same way.

Tests should show that a MERGE with an OUTPUT clause, an OPTION clause and an alias still emits all three, that one without them emits none, and that WITH, TOP and hints are stripped. They should also show that MERGE USING a table-variable procedure parameter still flattens, or raises SourceMergeUsingTableValuedParameter with the original variable name.